When a tournament is created, its Firestore document gets a randomly generated id. Saving a tournament later looks documents up by tournament name, so the save misses the created document. Created tournaments need to be stored under their name so later saves update them.

Right now CreateTournament calls AddAsync on the Tournaments subcollection under dorvemexpool/Tournaments. Firestore then gives the document an auto-generated id. The summary comment already says SaveTournament addresses documents by TournamentName, so the two ids never match. A save after creation probably writes a second document or updates one that does not exist, and the original entry is orphaned. The fix is to address the document explicitly with Document(tournamentData.TournamentName) and write it with SetAsync. That way creation and saving use the same key. I'll also reword the comment so it describes the new behaviour instead of the mismatch.

One edge case: SetAsync overwrites. Creating a tournament whose name already exists silently replaces the existing one, where AddAsync would have made a duplicate. Names also now have to be valid document ids, so an empty name or one containing a slash would fail. Whatever reads tournaments probably still works, but it needs a look in case it relied on the generated ids. A test should create a tournament, then save it by name, and check that exactly one document exists under that name holding the saved data.